Buying an avatar currently fails once the server replies. The response handler never learns which avatar was bought, so it cannot look the avatar up and throws instead of completing the purchase. The reply should be handled for the avatar that was actually requested.

Right now the buy method registers BuyAvatarrRespone with the response invoker and passes string.Empty as the ItemID. It then sends "buyAvatar" with the avatar ID, which it reads from obj2Hashtable["0"]. When the reply comes back, the handler receives an empty ItemID. Its int.Parse on that value throws, so a successful purchase never gets applied locally. The avatar ID is already in hand, because it is what goes into the request hashtable. The simplest fix is to register the handler with that same value, so the handler looks up exactly the avatar that was requested. AchiService's FinishTaskRespone is moving the same way, to trust ItemID instead of mutable state.

I'm not changing BuyAvatarrRespone's parsing. It should probably still be checked for an ID that matches no avatar. A test should buy an avatar and confirm the reply marks that particular avatar as owned.